Module panels cannot be registered already open, and every panel comes up at the same size. A small tool panel should fit its content, while a map or a table should fill most of the panel canvas. The panel manager interface's register and open calls should let a caller choose whether the panel starts closed and whether it is a tool panel or a large content panel.

The interface's AddPanel and TryOpenPanel now take cRemoveOnClose and cCloseable. Its own comment says a registered panel stays closed until it is shown. Nothing in the signature tells the implementation how big a panel should be, so a map and a small tool dialog come out alike. Removal on close is already handled separately by UnRegisterPanel, which takes cRemove. That makes cRemoveOnClose redundant at registration time. I am replacing both flags with cIsClosed and cIsToolPanel. The implementing AppFloatingPanelManager then sizes a tool panel to its content and gives any other panel the canvas minus a margin, with a floor. It also sets PanelIsClosed from the flag.

The signatures keep the same bool shape, so old call sites still compile but now pass meanings that differ. Every caller, probably starting with ProjectManager, needs a look. I will document both summaries, including what UnRegisterPanel does. Tests should pin down three things. A tool panel keeps its content's size while a non-tool panel gets the large size. cIsClosed is honoured both for a new panel and for an existing one found by TryOpenPanel. Focus happens only when the panel ends up open.